The database check reports success even when the shipped database file is missing. Opening a connection silently creates an empty database in its place, so the check passes and a blank file is left behind. Separately, the parameterised table query hides every failure by returning nothing. Callers cannot tell a failed query from "no rows found", and some then crash later with a confusing null-reference error. A missing database should be reported as missing and left missing, and query failures should reach the caller with their real error.

Right now `SqliteHelper` builds its connection string with only a `Data Source`. System.Data.SQLite's default is to create the file if it is absent. `CheckDb.CheckDbExist` judges existence by whether `helper.Open()` succeeds, so it gets true for a missing database and leaves an empty `database.db` behind. Adding `FailIfMissing=True` to the connection string makes the open fail instead. `Open` already catches its own errors and returns false, so the check needs no other change beyond updating its comment.

The parameterised `ExecuteTable` wraps its work in a try whose catch returns null. That includes the case of a null parameter dictionary. In the task lookup, a failure reads the same as "not found". In the video list without a ware, the `foreach` over `table.Rows` throws a NullReferenceException that hides the real cause. I am making the catch rethrow, so this overload behaves like the plain-SQL overload, which already lets `adapter.Fill` errors through. Dropping the try entirely would work too; a bare `throw;` keeps the structure and the original stack trace.

The existing `table == null` checks in callers become harmless; a missing row still gives null. The comments in the helper and in the calling data-access code that describe the null-on-failure contract need rewording. The test should move the shipped database aside, then assert that `CheckDbExist` is false and that no file appears at the path. In a finally block it deletes any stray file and moves the original back.